The surface components test suite exercises several components but has no coverage for Planar Srf or Cap Holes. Nothing checks that Planar Srf fills a closed planar outline with a face of the right area, that Cap Holes turns an open box into a closed solid of the right volume, or that Cap Holes reports an error and outputs nothing when there is no planar hole to close. We want tests that cover these cases, so that a regression in filling or capping outlines shows up in the suite rather than in users' definitions.

The test class already has helpers I can reuse: Solve takes a component GUID plus goo inputs and returns the solved component, Values reads an output's data, and Messages collects runtime messages at a given level. The existing tests look up components by GUID string, so I do the same, using the Planar Srf GUID {D51E9B65-AA4E-4fd6-976C-CEF35D421D05} and the Cap Holes GUID {B648D933-DDEA-4e75-834C-8F6F3793E311}. I'm putting both into one fact because each is about closing an outline.

For Planar Srf, a closed 2 by 3 rectangle built as a PolylineCurve whose last point repeats the first is the simplest input with an exact answer. I check the area of the single Brep output with AreaMassProperties to nine places against 6.0. That tests the filled area itself, not just that some Brep came out.

For Cap Holes I need an open solid. The plan is to make five unit-square faces with Brep.CreateFromCornerPoints: the bottom and four sides, with the top left out. I join them at 0.001 and assert that the result is not solid first, so the test can't pass on a Brep that was already closed. The capped result must be IsSolid with GetVolume equal to 1.0. The corner ordering needs care so that the faces share edges and the join gives exactly one Brep, which Single enforces. A small lambda keeps the Point3d construction readable.

The failure path also matters. A four-corner face with one corner raised to (1,1,1) is twisted, so its boundary has no planar loop to cap. I expect an empty output and an error that contains "Capping algorithm failed". I'm matching on a substring and not the full message so the assertion doesn't depend on the exact wording after it. If the component currently passes such a Brep through or fails silently, this test will show it, and I'll look at the component's error handling then.